The interop wrapper code in this app is full of casts that do nothing. It casts a pointer to the type it already has. It casts null to string in ShowMessage overloads that already take strings. It casts objects to object before null checks. This noise hides the casts that really convert something and makes the native-call code harder to review. It should go, and behaviour must stay exactly the same.

At present the release path passes `handler` to `Module1.DgnLinksViewDropHandlerDestruct` through a cast to `DgnLinksViewDropHandler*`, and the handler is probably already of that type. The short `ShowMessage` overloads forward `(string)null` where the four-argument overload's parameters are plain strings. The navigator selection code tests `navLinkLeaf`, `leafData` and `linkData` with `null == (object)x`. None of these casts changes the type or the value. The `(object)` form matters only when a type overloads `==`, and using it on purpose would call for a comment. None is written here, so I read these as leftovers and not as intent.

I drop the casts and keep the call targets, the null checks and the early `return false` paths unchanged. The risk is overload resolution. With a bare `null`, the four-argument `ShowMessage` calls must still pick the string overload and not become ambiguous, so I check the other overloads before I rely on the compiler. If `NavDgnLinkLeaf`, `ILinkTreeLeaf` or `IBookmarkProvider` defines its own `==`, a plain comparison would call it, so that needs a look too. The same cleanup appears across other wrappers, in delete calls and returned pointers. The check is a clean build with no new warnings or ambiguity errors, and a test that the selection helper still returns false when the leaf, the tree leaf or the bookmark link is missing.